In the shop, tapping info on a slot whose item has nothing to show deactivates the item info popup. After that, tapping info on a normal item does not bring the popup back. Info should always open the popup for a valid item, whatever was tapped before.

Right now infoOpenClick only calls itemDialog.Show with the slot's position and item. When an item has nothing to display, the dialog probably deactivates its own GameObject; I still need to confirm where that happens. Show on an inactive object does not make it visible again, so the popup stays dead for the rest of the session. The fix is to call SetActive(true) on itemDialog.gameObject before Show, with a short comment on why. Show can still turn it off for an empty item, which is fine. I'd rather do this in the opener than change how the dialog hides itself, because the opener is the single place where intent to display is known.

The test should pin the sequence down with activeSelf rather than IsOpen, since the failure is about activation. Tapping ShopSlotContent#2's info leaves the dialog inactive. Tapping ShopSlotContent's info then makes it active again. After a wait, the existing tab and stats checks continue from that state.